When code asks a device or board accessor for an object item it doesn't support, it gets a ValueItemException. The CommResultT code on that exception differs from class to class. The analog input/output accessors report ValueNotDefined. Elsewhere the same situation reports Error, ERROR_OPERATION_NOT_ALLOWED, APP_ERROR, ConversionError or CI_ENOTSUPP. Callers can't tell "this object item does not exist on this device" apart from real value, conversion or communication failures, and they can't handle it in one place. Every "ObjectItem not supported." case should report one code that says the object does not exist.

In this device class, each analog input and output accessor first checks its dictionary with ContainsKey. That covers the read and write for analog inputs, the read and write for analog outputs, and the two GetValueItem-style accessors. If the key is missing, the accessor throws ValueItemException("ObjectItem not supported.", CommResultT.ValueNotDefined) and never reaches the indexer. The guard itself is fine, since it avoids a KeyNotFoundException. The problem is the code it carries. ValueNotDefined suggests the object exists but has no valid value, and that is a different condition from an object that was never registered for this device.

The wider problem is that each class picked its own code for this same guard. I am standardising on CommResultT.EAcsObjectNotExist, which states the actual meaning. I'm not adding a new exception type or a helper method. The guard pattern is already consistent across files, and only the result code varies, so changing the code alone keeps the change small and leaves the message text and control flow as they are. I keep the message "ObjectItem not supported." unchanged so that anything matching on it keeps working.

The other accessor classes need the same change: the converter board flash access, fan, double-phase current, control-loop current and system type plate. Some of them carry comments that name the old code, for example "gives APP_ERROR", "with ConversionError" and "CI_ENOTSUPP rather than". Those comments need updating so they don't contradict the new behaviour. Any caller that currently branches on ValueNotDefined or the other old codes to detect an unsupported item probably needs to switch to EAcsObjectNotExist, and I should search for such comparisons. A supported key must still go straight to WriteValue or GetValueItem without any change in behaviour.

Tests should ask each guarded accessor for a key that was never registered and assert that it throws ValueItemException with EAcsObjectNotExist and the same message. They should also pin down that a registered analog input or output still reads, writes and returns a value item as before. I should add one case after a reset or empty initialisation, where every key is missing.